In a hosted game the player cannot really start building from the construction bar. Placing the headquarters leaves the player without the permit of the region it stands in, so buildings that need that permit are refused there. The terraforming tools (flatten, raise or lower, and creating iron ore deposits) do not appear at all. The first placement should grant the region's permit, and the terraforming menu should be available with those three tools in that order. Without both, a test cannot play an opening game.

Today, after loading content, this setup code connects settlements to the "Road" network and gives planners their "Residential" category and tag. It then registers the AI personality. It does nothing for headquarters, even though a Headquarters has a permitGrantedWhenBuilt field that the content model cannot express. It also registers no TerraformingAction assets, so the construction bar's terraforming menu has nothing to list. The new "Decorations" category needs the "FullPermit", and the HQ button now places the "Headquarters" prefab. Without a granted permit, the player probably could not place such buildings in their own region.

For every loaded Building that carries a Headquarters component, I set permitGrantedWhenBuilt to the "FullPermit" asset. I filter with GetComponent and a truthiness check, so buildings without one are skipped. For terraforming I add a small factory that fills a fresh TerraformingAction through SerializedData.Fill, names it, and sets type, mode, node and uiOrder. I register Flatten (0), RaiseLower (1) and IronOre (2). IronOre uses ENABLE_RESOURCE_CREATION with the "IronOreDeposit" node. Its mode is FLATTEN only as a filler, which I believe resource creation ignores, but I should check. I set both the Unity object name and the action's own name field so lookups by either work.

Other parts change alongside this: build modes are added to the scene, audio events are silenced, and the HQ button is wired up. A test should place the headquarters through the bar and then assert that hqBuilt is set. It should also assert that the player holds the permit of the HQ's region, and that the three terraforming actions are registered in that order.